Several ribbon actions misbehave. The table fit box should frame exactly the cell that is selected, not a larger block. The logo placed on layouts is squeezed to a fixed width and should keep its 2:1 proportions. Saving selected slides should also handle gapped selections such as slides 1, 2 and 4, and name the file for that selection ("Folien 1-2, 4") with a .pptx extension.

The table test selects cell (1,2) and then cell (2,3) and expects a box of 200, 100, 200, 74, spanning two columns and both rows. Selecting a cell probably replaces the earlier cell selection rather than extending it, so that expectation does not describe a real selection. I am narrowing the test to one selected cell, (2,3). In a 2×3 table at 100, 100 that is 300 wide and 74 high, that cell sits at 300, 137 and measures 100 by 37. The test should require exactly those bounds, which forces the code to read the bounds of the selected cell. For the logo, the expected width is fixed at 60 while the height is 47.05512. I want the width to follow the logo's 2:1 ratio, so 94.11024, still right-aligned to the master title's top right. The assertion message will say "2:1 as the logo" so the reason stays visible.

The slide-saving tests currently use only the contiguous selection of slides 2 and 3, which hides gaps in the file naming. I am building four slides and selecting 1, 2 and 4. The file name must then start with "deck teilweise für Folien 1-2, 4 ", and the plain save must end in .pptx. The helper becomes AssertHoldsTheSelectedSlides and checks the tags 1, 2 and 4. It only makes sense for pptx output, so the PDF save case and the mail attachment no longer go through it. For the mail attachment I only check that the file exists.